Some local variable names in the audio quality tag code are vague or numbered, such as qualityLabel2, and the tap gesture in the radio row cell has a similar numbered name. Rename them to say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

In the switch over AudioQualitiesEnum, the Max case stores the chosen label in qualityLabel. The High case stores its own label in qualityLabel2. Each picks the short or full text by useShortTag and passes it to CreateAndAddTag with a different style, Yellow or Green. The numbered name exists only because each case needs a name that does not clash with the other in the switch's shared scope. It says nothing about which label it holds. I will name them after their case, maxLabel and highLabel. That keeps them distinct and makes each case read on its own. Adding braces to give each case its own scope would also allow reuse of one name, but it reshapes the block for no real gain.

The radio row cell has the same smell in tapGesture1, where there is only one gesture. I will rename it to tapGesture at its declaration and at both later uses. This is a pure rename, so no logic changes and no new test is needed. The existing tag and cell tests, if there are any, should still pass unchanged. A build should confirm that no old name is left over.